Output path templates break when a placeholder contains regex characters or a value contains "$". A variable such as "Weight (kg)" in `<Var:Weight (kg)>` is not replaced, and neither is a date format with brackets such as `<Today:(yyyy)>`. A value such as "$0.50" comes out garbled. Both the real output path and the example shown during task setup are affected, so users get wrong file names or cannot use such variables at all. Placeholders and values should be taken literally.

Separately, a running conversion task reports "suspension requested" as its status before it processes files. It should report that it is running.

Today each placeholder key, such as `<Var:Weight (kg)>`, is passed straight to `Regex.Replace` as the pattern. The existing comment even notes that regex characters in a variable name change what is matched. The parentheses become a group, so the literal text never matches and the placeholder stays in the path. The replacement string goes in raw as well, so a cleaned value like "$0.50" has "$0" read as a substitution for the whole match. The same two faults appear in the Today handling, and the key fault appears in `GetPrimaryOutputPathExample`'s bracketed-name replacement.

I want to keep `Regex.Replace` with `RegexOptions.IgnoreCase`, because placeholders are matched case-insensitively. So I escape the pattern with `Regex.Escape` and double every "$" in the replacement value. That is simpler than switching to a string replace and rebuilding the case-insensitive matching. In the example path the replacement is the bracketed, cleaned variable name, so only the key needs escaping there. In the Today branch the key gets escaped and every "$" in the formatted date gets doubled. The bracket characters are legal in file names, so they pass through `GetValidFileName`.

The test should pin down the following. `<Var:Weight (kg)>_<Var:Description>` resolves to "12_$0.50" in the real path and to "[Weight (kg)]_[Description]" in the example. `<Today:(yyyy)>` yields "(year)". I run that example on a background thread with a join timeout, because an unmatched placeholder could probably keep the example builder from finishing, and a hang should fail the test rather than stall the run.

In the converter, the status set before the file loop becomes `EdmTaskStat_Running`, not `EdmTaskStat_SuspensionRequested`. The expected status sequence in the task test changes to Running, Running, DoneFailed to match.